The UI tests cannot get at modal dialogs such as the connection dialog. Opening one blocks the test until a person closes it, so File > Connect, and the dialog the main window opens at startup, cannot be tested. Tests also need to fill in and close such dialogs. Since they share one MariaDB server and the process's open forms, they must not run at the same time.

The Ui helpers already drive the program's windows from the test's thread with a WinForms timer, one of them returning whether a form was shown. A modal dialog is different: ShowDialog does not return until the dialog closes. My plan is to start a timer before calling the action that opens the dialog. The timer ticks inside the dialog's modal loop on the same thread, and on a tick it looks through Application.OpenForms for a visible form of type T. I do not drive the dialog on the tick where it first becomes visible. I wait one more tick so its modal loop is actually running, because closing it or clicking Connect too early is probably unreliable. A driven flag makes sure the callback runs once. Stopping and disposing the timer in a finally block keeps a leftover timer from firing in later tests, even if the show action throws.

If the dialog never appears, show returns and drive is never called, so the tests have to assert on results and not assume the callback ran. Parallel runs must be turned off for the whole assembly. The tests drop and recreate the same shop database, and Application.OpenForms is shared by the whole process, so two tests running at once could pick up each other's dialogs. Tests should check that starting the main window closes its connection dialog cleanly, and that connecting through the dialog fills the tree or returns the provider's error text.